Long-running background jobs have three rough edges. When a job throws, the log entry records only the task id and not the exception itself. The client that started the job is never told that it failed; only cached session data is cleared. A very short job can also finish before it is registered, which leaves a stale entry in the task registry. Finally, cancelling a job whose token source has already been disposed throws. Failures should be logged with details, reported to a connected client, and registration should never race completion.

Right now the job is launched with Task.Factory.StartNew over an async lambda, and AddTask runs only after that call. The lambda can reach its finally block, which probably calls RemoveTask, before AddTask registers it. That leaves an orphan entry. I want the registration in place before anything can run. So I construct the task with new Task<Task>(async lambda, cts.Token), call AddTask, and only then call task.Start(). The stored object is still Task<Task>, so the note that it completes at the first await still applies, and I keep it. The cancellation token is passed into the constructor the same way it was passed to StartNew.

In the catch, the LogError call leaves out the exception. I pass e as the first argument so the stack trace is kept. After RemoveSessionData I also want the caller to hear about the failure. I do that only when ErrorInfo has not been set already, since the job may have recorded its own error, and only when SignalRHub.GetClientProxy(clientId) returns a proxy. In that case I fill ErrorInfo through m_errorHelper.CreateError(e) and call Finish. This path also runs for TaskCanceledException, so a cancelled job with a connected client gets an error result too. I need to check whether that is acceptable, and whether Finish itself can throw inside the catch.

In the cancel method, the CancellationTokenSource may already be disposed by the finally or cleanup path while the entry is still in m_tasks. I catch ObjectDisposedException around Cancel and ignore it. Tests should check three things: a job that completes at once leaves no registry entry; a throwing job logs the exception and calls Finish with an error when a client is connected; and cancelling a finished job does not throw.